Uploads whose names end in an extension the web server runs as code are refused. The same check, including the step that ignores trailing dots and spaces, is written out separately in two upload methods of the download repository. If either copy is changed on its own, the two upload paths would start accepting different names. I want one definition of the rule that both paths use, with behaviour exactly as it is today.

Both upload methods currently take `Path.GetFileName(file.FileName)`, trim trailing '.' and ' ' characters, take `Path.GetExtension` of the result, lowercase it, and test it against `extensoesExecutaveis`. On a match they return `retorno` before the file is saved. The two expressions match character for character. The comment on the array, which sits away from either call site, does not explain why the trim is there. I'll move the expression into a private static helper next to the array. It takes the file name and returns whether its extension is one of the listed ones. The note that trailing dots and spaces are dropped, as Windows does when it saves the file, goes on the helper so it stays with the logic. Both call sites become a single call, and the early return of `retorno` stays where it is. The two methods also share the surrounding `dirFile`, `nameFileSave` and `pathFile` steps, so a bigger merge of the save logic is possible. That would touch much more, though, and this is meant to change no behaviour.

The edge cases stay as they are. "x.aspx. " and "x.ASPX" still match. A name with no extension gives an empty string, which is not in the list. The culture-sensitive `ToLower` is kept, so the result does not shift. Any other upload code in the project that checks extensions still needs a look to see whether it should call the helper too. Tests should send "page.aspx", "page.ASPX", "page.aspx." and "page.aspx " through both upload paths and expect nothing saved. "report.pdf" should save normally on both.